On machines whose regional settings use a comma as the decimal separator, loading the stored channel values (the asterisk-separated "CanShuZhi" strings) either fails or gives wrong numbers. The same data should load identically on every locale. Separately, saving a new channel can leave a half-finished transaction and a partial write if one of its inserts fails. Saving should be all-or-nothing, with no orphan rows and no open transaction left behind.

In both places where the form reads stored points, it takes the CanShuZhi string of each row, splits it on '*', picks the element at the channel number (strXuHao or XuHao) minus one, and parses it with double.Parse. No culture is given, so the parse follows the current thread culture. The stored values are probably written with a dot as the decimal separator. Under a locale such as German, "1.5" then either throws or is read as a different magnitude, depending on the grouping rules. The fix is to pass CultureInfo.InvariantCulture to both calls, so that reading no longer depends on the user's settings. Changing the thread culture for the whole application would also work, but that is far more invasive. I should check whether the code that writes CanShuZhi formats values invariantly too, because otherwise old comma-formatted data would now fail to parse. I will leave that for a follow-up look.

The save routine builds a batch that opens with "begin tran" and then runs inserts into BD_YW_YSTongDao and BD_YW_YSTongDaoMX. In SQL Server, many runtime errors end only the failing statement, not the batch. One insert can fail while the other still goes through, and the transaction can be left open. Adding "set xact_abort on" at the start of the batch makes any runtime error roll back the whole transaction. This is the smallest change that fits the existing string-built batch. Whether the rest of the batch commits or rolls back correctly still needs a look.

Tests should parse "1.5*2.25" under a comma-decimal culture and expect 1.5 and 2.25. They should also force the second insert to fail and check that no BD_YW_YSTongDao row is left behind.